The delete tests in AngebotsmappingTests check the mapping table by running raw SQL row counts through the test host. This ties them to the table name and a side channel into the database. They should check stored mappings only through the repository the production code uses.

Right now the delete test counts rows in pf_amazon_angebot_mapping through TestHost.Count, which opens its own SqliteConnection and runs SELECT COUNT(*) against a table name passed in as a string. After the confirmed delete, the test already loads the mappings through MappingRepository.Load and compares the sorted SKUs to GONE-3 and OFFER-2. So the second count only repeats what the SKU check proves. The first count, after the user answers No, is the only real need. I can express it as MappingRepository.Load().Count equal to 3.

With that change no caller of Count remains. I drop the helper from TestHost, and the CYLATRO.Database and Angebotsmapping.Domain usings in the test file become unneeded. The test still has to pin down three things: No leaves all three mappings, Yes removes exactly the selected one, and the window stays open. I should check that Load reads fresh data on every call and does not cache, or the No-path assertion proves nothing.